The server does not keep the fam farm map ("NongTraiFam") loaded. FamFarmManager hands out that map's zones before any player enters, so the map has to be present on the server from the start. Otherwise fams cannot be given farm zones ahead of time.

Right now ServerSceneLoader.scenesToLoadOnServer lists only "NhaTu", "City", "SanBanDem", "SinhTon" and "SanBong". The comment explains the rule: these are the maps the game's code says must stay loaded, plus the city as the loader's own example. The fam farm scene now holds farm zones that the social scene setup builds when "NongTraiFam" loads. FamFarmManager, which lives in the first scene, assigns those zones before anyone has walked in. If the server only loads the scene on demand, there are probably no zones for the manager to hand out.

The simplest fix is to add "NongTraiFam" to the array and update the comment to say why, following the existing pattern. Lazy loading from the manager would be the other option, but it is more work and the loader already exists for exactly this need. A test should check that a fam gets a zone before any player enters the farm map.